When a guest writes a comment, they only find out they must sign in after tapping Post, and once they sign in the comment is published with no further action. Guests should see the sign-in prompt up front. Their draft should survive sign-in, and nothing should be published until they tap Post themselves as a member.

Today, journey J44 has the guest open a game, type "Great game" into CommentEditText and tap PostButton. That tap is what brings up "Sign-in or create an account to add a comment!". After the guest signs in, the comment appears in the list with no further tap, so the post held back as a guest is probably being replayed after sign-in. I want the comment screen to show the sign-in prompt to a guest as soon as it loads. The typed text should stay in the editor across sign-in, and publishing should happen only when the signed-in member taps PostButton. I prefer this to keeping the deferred replay because with the replay, a member never explicitly confirms that a guest-written draft should go public.

The screen logic needs to change in two ways. The prompt should depend on the signed-in state rather than on a post attempt, and any pending-post path should probably go. Other tests that tap PostButton as a guest need a look. The updated J44 should pin down four things: the prompt is visible before any post, the draft is preserved, the comment is listed only after the explicit tap, and CommentEditText is empty afterwards.